The UI test suites for the classic SmallEdit window and the ribbon window each keep their own private copies of the same test helpers. Both have one for writing a temporary text file and one for expanding the file tree down to a path. The code that works out where on screen to double-click a file's tree node is also pasted inline in several tests. Any fix to tree navigation or click targeting has to be made in several places, and the copies can drift apart. These helpers should live in one shared place, and every test should behave exactly as it does now.

Right now SmallEditTests and SmallEditRibbonTests each declare a private TextFile that writes text into a NewFolder() path. Each also has a private ExpandTo that starts at Main.tvwFile.Nodes(0), expands it, and walks the path split on "/" (skipping empty parts), expanding each child whose Text matches. Several places repeat the same three steps: expand to the node, call EnsureVisible, and turn a point five pixels in from the node's left edge and halfway down its height into screen coordinates. These are DoubleClickFile in SmallEditTests and two tests in the ribbon suite. The logic is the same everywhere. Only the copies differ.

I'm moving TextFile into the shared UI module, which already holds NewFolder. ExpandTo goes there too, and I'm adding one function that returns the double-click point for a path. ExpandTo takes the TreeView as a parameter instead of reaching into Main.tvwFile. The module is not tied to a window type, and both suites' Main forms expose a tvwFile, so the call sites pass Main.tvwFile themselves. The point helper calls ExpandTo, so expansion logic lives in exactly one place. Callers still wrap these calls in Run, so they probably stay on the UI thread as before. The new functions are Public in a Friend module, so they don't leak out of the test assembly.

In the ribbon file-view test, the point is now computed before the tooltip assertion, which calls ExpandTo a second time. Expanding an already expanded node should be harmless, and the node found is the same one. I still need to check that no other test class defines its own TextFile or ExpandTo that would clash with or hide the module versions. The existing tests are the check here. FileViewListsFoldersAndFilesWithTheirDetails, the rename and double-click-open tests, and the xdg-open test should all pass unchanged.